When a one-shot ping in the network diagnostics view throws, the "Ping failed: …" status message is immediately overwritten by the hint that results are in the Terminal tab. Users never see that the check failed. The failure message should stay visible.

In BtnPing_Click, the catch block logs the exception, sets the status to "Ping failed: " plus the message, and returns. The finally block still runs after that return. It re-enables the clicked button, and when ContinuousCheck is not checked it calls SetStatus with the Terminal-tab hint. So in one-shot mode a failure is always hidden by the hint. The existing comment even says this replacement happens, as though it were intended, but it defeats the point of reporting the error.

I'll declare a local flag before the try, set it in the catch, and have finally skip the hint when it is set. Moving the hint into the end of the try body would also work. Keeping it in finally means the button re-enable and the hint stay together, and the change is smaller. The button must still be re-enabled on failure, and that part stays unconditional. Continuous mode is unaffected. A test should check that a forced ping exception in one-shot mode leaves the "Ping failed" status, and that a successful one-shot run still shows the hint.